The point-list type used by the visual elements is called En, and its fields are fl (the number of used entries) and ahv (the point array). These names say nothing, which makes su, eku and related code hard to read. They should get descriptive names, with behaviour unchanged.

Today su takes an En, deep-copies it, and walks i from 0 while !(i > qs.fl - 1). It passes each qs.ahv[i] to azu and always returns false, so the caller's list is left untouched. The only problem is naming: fl acts as the count of valid points and ahv as their storage, and nothing in the code says so. I am renaming the type and both fields outright rather than adding alias members. Aliases would leave two names for the same data, and the generated-style code would keep using the old ones. The loop bound, the deep copy and the false result stay exactly as they are. The new name for fl is Index, although the loop uses it as a count, so this code reads it as the number of points.

A rename like this must land everywhere at once. The virtual su and its override elsewhere must keep matching signatures. The other users must change too: Ehu's ekt field, eku, the count and point accessors, the field declaration, the constructor, the deep-copy code, and the id-keyed value loader that fills the array and the count. The type is referenced both unqualified and through the cmpvisuhandler and visuelembase namespaces, so I still need to check that every reference resolves to the renamed type. Tests should pin down three things. su still returns false and leaves the caller's object unchanged. azu is called once for each of the first Index points. Loading values by id still fills the renamed fields.